The `Game` singleton exposes the text of the recorded battle log through a property named `tmp`. Nothing in that name says it holds battle-log replay data. Callers such as the simulation's `BattleStart` and the battle-log test are hard to read as a result. The property should carry a name that describes what it holds, and behaviour should stay the same.

At startup, `Game` loads the "battlelog" TextAsset from Resources. It stores the asset's text, or an empty string if the asset is missing, in the public get / private set property `tmp`. `BattleStart` in the simulation acts only on its first call. It activates the tower buildings, and when `Game.instance.tmp` is non-empty it builds a `LogChecker` from that text and the current `_frame`. The XML doc comment names `tmp` as well. The problem is only the name. I'll rename the property to `battleLogText` and leave the empty-string fallback and the `IsNullOrEmpty` guard as they are.

A rename touches every reference. That means the declaration and assignment in `Game`, the check and constructor argument in `BattleStart`, and the doc comment. It also includes the O9 test, which sets the property through reflection using the string "tmp". The compiler will not catch that one, so I have to update the string by hand or the test breaks at runtime. The other places that may still use `tmp` need a project-wide search. No new test is needed. O9 already checks that a battle that differs from the recorded log is reported. That is the behaviour a rename must not break.